A JSA created offline gets a positive local id, so a sync can confuse it with a different JSA the web service already has under that id. That would overwrite or mix data between two JSAs. An offline-made JSA must never share an id with a service JSA, and syncing must upload it as a new JSA.

Right now, Save in the local database gives a new Topic (TopicId 0) its id from NextId<Topic>. That id is probably max + 1, so it is positive and can match a TopicId the service already uses. The upload side has no way to tell an offline JSA from a downloaded one, so it would save it over the service's JSA with that id. I'll take the smallest existing TopicId, clamp it with Math.Min(0, …) so an empty table or all-positive ids give 0, and subtract 1. Every offline JSA then gets a distinct negative id. A shared helper that only counts upward can't do this, so I compute the value inline. I also update the doc comment.

UploadJSA has to treat a negative id as new: it resets TopicId to 0 before _Service.Save and then deletes the local copy. Tasks and other child rows still take their ids from their own tables, which probably needs a check. The UI test should create a new JSA offline next to an edited downloaded one and sync both, checking that neither overwrites the other.